Building the "RMD: Prolog Context" text dump of a prolog context throws a NullReferenceException when any of the string fields (host, user name, portfolio, project, password) is unset. The dump should still be produced, showing an empty value for each missing field.

The formatting method builds the dump by concatenation and calls ToString() on Host, UserName, Portfolio, Project and Password. These are probably plain strings. If any of them is null, the explicit call dereferences null and the whole dump fails, which is unhelpful because a dump is most useful when a context is only partly filled in. C# string concatenation already treats a null operand as empty, so dropping the ToString() calls fixes it. That is simpler than adding a null check or a "?? string.Empty" to each field, and output for non-null values stays the same.

I leave InstanceId.ToString() alone. It is probably a value type, so it cannot be null, but I should confirm its declared type. A test should build a context with each string field null and check that the method returns without throwing and prints "Host = " with nothing after it. It should also check that populated fields print unchanged.